The FUNCBREC binder class carries comment noise that makes it harder to read than it needs to be. Several section banners are long runs of dashes sitting above short headings such as "Entry points", "Context", "Constructors and synthesized bodies" and "Statements". A few one-line comments above fields and methods only repeat what the names already say, for example "The member being bound." above methSym. I want this clutter gone so the class reads cleanly and the comments that remain carry real information. Compiled output and binding behaviour must stay exactly the same.

FUNCBREC is a partial class. In this part, the fields are grouped under short comments such as "The member being bound." and "Scopes, blocks and jumps." The method groups are marked by dash-line rulers paired with headings like "Entry points", "Context", "Constructors and synthesized bodies" and "Statements". BindAttribute also has a comment above it that says it binds an attribute's constructor call and that namedArgs receives the named arguments. The rulers take space without adding anything. The field-group comments and the BindAttribute comment mostly restate the identifiers and the out parameter. That restatement is the clutter I want to remove.

I'm going to keep the short section headings and remove only the dash rulers above them. The headings still help anyone scanning a long partial class, and the rulers add nothing beyond visual weight. The other approach would be to strip every comment, but that would lose the grouping cues. It would also remove explanatory notes such as the trailing "constChecked: constants overflow unless in unchecked" on the isStatic/inFieldInit line, and that note does carry information, so it stays. The namedArgs behaviour can already be read from the `out EXPR namedArgs` signature and the `namedArgs = null` initialization, so that comment can go.

If other partial files of FUNCBREC change alongside this one, they probably get the same treatment, and I'll need to check them for consistency. Every edit here is to comments only. No declaration, signature or expression changes, so nothing can differ at compile time or at run time. There is no behaviour for a new test to pin down. The existing binder tests should pass unchanged, and a clean build is enough to confirm that I haven't accidentally cut a code line next to a removed comment. I'll also check that the blank-line spacing between sections stays tidy once the rulers are gone.